When I type a frequency such as "10.8 MHz" into the marker list's frequency cell and press Enter, the value is not accepted on Mono. It should go through the same parsing as on Windows, so the marker moves to 10.8 MHz and its level, delta to the limit and delta to the reference update. Switching the language should also redraw the grid right away. Leaving the marker list should unhook all of its grid events. The peak list should show frequencies in the same format as the marker list, kept in one place.

The marker grid's `dgv_CellParsing` is where free text like "10.8 MHz" becomes a double frequency. On Mono, committing an edit does not raise CellParsing. The grid tries to convert the editing control's text to double by itself, fails, and raises DataError, so the user's entry is lost. Calling the parser from a test only hides this, so the test should instead put the current cell in edit mode, set `EditingControl.Text`, call `EndEdit`, and assert the new Frequency together with DeltaLimit and DeltaRef.

I'll handle `DataError` for the frequency column only, and only while the current cell is in edit mode. There I build a `DataGridViewCellParsingEventArgs` from the editing text and the cell's inherited style, and run it through the existing `dgv_CellParsing`. I then write the parsed value back into the editing control as plain number text and call `EndEdit` again, so Mono's own conversion succeeds this time. This reuses the one parser and does not reimplement commit logic. It also leaves other columns' data errors alone. One edge case still needs a look: what `dgv_CellParsing` puts into `p.Value` for input it rejects, since `p.Value.ToString()` must not throw. The second `EndEdit` reaching DataError again must not loop.

The unhook method currently misses `MouseClick`, so I'll remove that handler there too, along with the new `DataError` handler. `ActualizeLanguage` refreshes strings such as `No_Limit`, but cells already drawn keep the old text, so it should call `Invalidate`. The peak list has its own copy of `FormatFreq`. I'll make the marker list's version `internal static` so the peak list can call it instead.